The logging helpers hide a connection-string password before writing a message, but only when the key is spelled exactly "password=" in lower case. Connection strings often say "Password=" or "PASSWORD=", and those are written out in full. Only the first password is handled, so a second one with a different value stays visible. The ";initial catalog" end marker is matched case-sensitively too. When writing a warning fails, the fallback trace logs the original unmasked text. Every password, in any casing, should be hidden in all of these paths.

Each logging method runs the same masking block before writing. It checks `Contains("password=")`. That test is case-sensitive, and the comment on the first method even says "Password=" is left unchanged. The block then takes the first index of "password=" and finds ";initial catalog" from that point, also case-sensitively. Note that the variable named `length` holds an end index. The span between the two is replaced with "password=****", or the span runs to the end of the message if no terminator follows. `Replace` does replace every identical copy of that span. But a second password with a different value, or with different casing on the key, is never looked at.

I want the same behaviour in `LogException`'s two paths and in `LogWarning`. I'll search with `StringComparison.OrdinalIgnoreCase` for both "password=" and ";initial catalog". I'll also turn the single `if` into a `while` that keeps searching after each replacement. Another approach would be a case-insensitive regex or a real connection-string parser. But the existing end-index and replace structure is simple and is repeated across the integration logging code. Keeping that shape and only widening the search keeps each copy easy to compare with the others. The other integration logger gets the same edit in its two exception overloads.

Termination and index bookkeeping need care. After replacing, the next search starts at `startLocation + "password=****".Length`. That always moves forward past the text just written. So an input that already reads "password=****;initial catalog" becomes a no-op replace and does not loop forever. Can `Replace` change anything before `startLocation` and shift the index? I think probably not. Earlier hits have already become "password=****", and those only match the new span if it is that exact text, in which case the replace changes nothing. When no terminator is found, the mask runs to the end of the string. The next search then starts at exactly the new length, and `IndexOf` returns -1 there instead of throwing. The replacement always writes a lower-case "password=****", so a "Password=" key comes out in lower case. That is acceptable for log text. Anything that still throws is swallowed by the existing empty catch, and the message is logged as it stands.

`LogWarning` has a separate fault. `ex_message` is declared inside the outer try, so the outer catch cannot see it. Its `Logger.Trace("...Exception3...")` call therefore writes the raw `message`. I'll declare `ex_message` before the try, initialised to `message`, and use it in that fallback trace. The fallback then carries whatever masking finished before the failure. The exception fallbacks probably have the same pattern, and they still need a look.

The comment on the first method describes the old case-sensitive, single-hit rule. I'll rewrite it to say each password is hidden in any case. The further files that change with this probably hold more copies of the block, and each should end up matching.

Tests should feed mixed-case keys such as "Password=" and "PASSWORD=". They should include two different passwords in one message, a terminator written "Initial Catalog", a password with no terminator, and text that is already masked. Each case should check the exact output string. A warning test should confirm that no password survives. If the logger can be made to throw, a test should also check that the fallback trace shows the masked text.